Two finance screens can record wrong money. On the charges screen, if I preview a building's charges, then pick a different building and click "Proknjiži zaduženja", nothing stops the post. It should refuse with "Prvo prikažite obračun." and post nothing until the new building is previewed.

Bank CSV import should handle real statements:
- A quoted field may contain the delimiter.
- The decimal separator is whichever of ',' and '.' comes last, so "1,234.50" reads as 1234.5.
- Day-first dates like 05.12.2026 mean 5 December.
- A unit number shared by several buildings should not match.
- A row whose amount cannot be read should not be ticked for import.

On the charges screen, the flow is: pick a building, press "Prikaži obračun" to build a preview, then press "Proknjiži zaduženja" to post it. The existing guard against posting twice already asks about a possible duplicate. Nothing ties the preview to the building it was made for, though. Picking another building in the combo after previewing leaves the old preview in place. Posting then writes the previous building's charges, or charges meant for one building under another. I want a building change to drop the preview, so posting falls back to the same "Prvo prikažite obračun." message as posting with no preview at all. The charge count must stay where it was.

I could instead compare the preview's building id with the selection at post time. Clearing the preview whenever the selection changes is simpler, and it also keeps the grid from showing stale rows. The test should pick building 2 after the duplicate-prompt step and check both the dialog text and the unchanged count of 'Redovno održavanje' charges.

The bank import is the larger part. The reader probably splits each line on the detected delimiter with no regard for quotes. Amount parsing probably assumes one decimal convention, and dates probably go through a default parse. The result is that "Stan 7; decembar" breaks into extra columns, "1,234.50" becomes nonsense, and 05.12.2026 may land on 12 May. I want a small field splitter that respects double quotes and strips them. For amounts, the decimal separator is whichever of ',' and '.' appears last, and every other ',' or '.' is dropped as a thousands mark. That one rule handles "1.500,00", "800,00", "1500.50" and "1,234.50" without guessing a culture. Dates should try ISO first, then day-first with dots, and keep the value as a DateTime. The grid then formats it in the user's culture, so sr-Latn-RS shows "5.12.2026.".

Matching still tries the reference first, so Ana's row goes to Stan 2 even though the text says "Stan 1". The unit-number fallback currently takes the first unit whose number appears in the description. That is wrong when the number exists in several buildings, like "Garaža 1". The fallback should accept a unit only when exactly one unit across all buildings fits, and otherwise leave unit_id at 0 for manual assignment. A unit I add only to building 2, "Stan 7", must still match.

If an amount can't be read ("n/a"), the row should still be imported into the grid, so the statement's row count stays honest at 5. It should not be ticked, and it should not be written, even though its text matches Stan 7. Niko's row and Marko's "Garaža 1" row stay ticked but unmatched, so they aren't written either. The payments written are Ana's 1500 and Ivana's 1234.5, and bank_imports records "5/2". Whatever counts matched_count needs a check, so that it still yields 2 with an unmatched-but-ticked row and a matched-but-unticked one.

For tests, I'll rewrite the semicolon fixture with a quoted field holding the delimiter, a quoted US-style amount, a day-first date, the ambiguous garage and an unreadable amount. I'll assert the unit ids of the later rows in order, the tick state of every row, the formatted date under sr-Latn-RS (restoring the thread culture afterwards), and the written payments and import summary. The comma-delimited file that follows in the same test has to keep passing, which exercises "1500.50" through the new amount rule.